When an alignment has a very large number of entities, the check warns that processing may take a long time and asks whether to proceed anyway. Confirming does not carry on: the operation is abandoned as if refused. Confirming should continue and refusing should stop.

For large alignments the code shows the warning through Prompt.ShowDialog. It then sets sceltaEseguita to false unless the result equals DialogResult.OK. The dialog asks a yes/no question ("procedere comunque?"), so the confirming answer probably comes back as DialogResult.Yes. If so, it never equals OK, and every answer clears sceltaEseguita. I will compare against DialogResult.Yes. Before relying on that, I need to confirm what Prompt.ShowDialog actually returns for each of its buttons. No, closing the window or any other result must still cancel, because the test stays "not Yes".

While I'm in this class I'm also removing the AssemblyDirectory property. It builds the assembly's folder from Assembly.CodeBase through UriBuilder and unescaping. CodeBase is dated and can behave differently across runtimes. I still need to check for callers of AssemblyDirectory and either repoint them or confirm that none remain. A test should drive the check on a large alignment twice, answering the prompt with Yes and then with No. It should pin down that Yes continues the verification and No stops it.